Renaming a private (not yet controlled) file from the Gluon workspace explorer has no test coverage. We need a test asserting three outcomes: the file is moved on disk, the old path no longer exists, and the explorer tree refreshes with only the new path selected. This guards the user-visible rename behaviour against regressions.

The test class already exercises PlasticGui operations against a real temporary workspace through mWk, using helpers like Write, Read and GetPath, plus fakes that record calls, as the nearby assertion on the updater's "Update" call shows. I want the same style for Gluon's RenameOperation.Rename on a private file. The tree side goes through the small IExplorerTreeRefreshableView interface, which exposes only RefreshAndSelect. That lets CallRecorder.Create stand in for the view and capture its arguments instead of needing a real UI. I pass a new ViewHost, a fake IProgressControls, false for the boolean flags, and null for the help-related and trailing arguments, since a plain private-file rename probably shouldn't need them.

The test should pin down three things. The content "alpha" has to arrive at b.txt. a.txt must be gone, so this is a real move and not a copy. RefreshAndSelect must be called exactly once, with a list holding only the new full path, which Assert.Single enforces. File.Exists and List<string> have to be available in the test file, so I still need to check its usings.